When a promoter, description or address contains an ampersand or other XML-reserved character, the plans index document is not generated correctly. It should come out with the text exactly as the user typed it, for example "Souto & Fillos". The building book and other-documents outputs have the same problem.

Right now the form builds its intermediate XML by string concatenation, and str_descripcion, str_direccion and str_promotor go straight between the descripcion, direccion and promotor tags. A promoter surname like "Souto & Fillos" therefore yields malformed XML, and loading it for the XSLT transform probably fails. That failure would land in the MsgBox catch blocks and no RTF would be produced. I will escape each value with the existing helper Global.funciones.clase_xml.pasar_texto_a_texto_xml instead of rewriting the writer with XmlWriter. That keeps the change small and matches how the libro-edificio and otros-documentos forms build their XML.

Escaping alone probably isn't enough. After miTransformacion.Transform writes the RTF and ifile is closed, I will call Global.funciones.funciones.Quitar_marcas_en_RTF on the output path built from ruta_proxecto, directorio, fichero and _extension. I expect that post-processing step is what makes the value appear as typed in the RTF, but I still need to check exactly what it removes. The other two forms need the same two changes. The tests should insert a promoter "Xan", "Souto & Fillos" and assert that the Galician RTF contains "Ana  Pazos e Xan  Souto & Fillos" twice.